The mapped-list wrapper in the editor's common code, along with code that calls Count on observable lists, probably no longer compiles now that the observable list interface inherits more than one interface with members like Count, the indexer, RemoveAt, Clear and IsReadOnly. The compiler likely cannot tell which of these members is meant. The wrapper should build again and behave exactly as before: it keeps forwarding count, indexing, removal, clearing, the read-only flag and the CopyTo length checks to its source list.

Right now the wrapper calls members straight on `this.Source`. It reads `Count` and `IsReadOnly`, gets and sets items through the indexer, and calls `RemoveAt` and `Clear` (the last one from `OnClear`). Both `CopyTo` overloads also check `arrayIndex + this.Source.Count > array.Length`. The source's type now probably inherits both `IList<TSource>` and another list or read-only collection interface that declares members with the same names. When that happens, a member reached through the derived interface is ambiguous, and every one of these call sites fails to compile. `ReplaceList` has the same problem when it calls `newList.Count` on an `IObservableList<TElement>`.

The narrowest fix is to say at each call site which interface I mean. I cast `this.Source` to `IList<TSource>` at each of these spots. That single interface covers everything I use: the indexer, `RemoveAt`, `Clear`, `Count` and `IsReadOnly`. In `ReplaceList`, `ICollection<TElement>` is enough because only `Count` is read there. The other option is to change the declared type of `Source` to `IList<TSource>`. I'd rather not, because the wrapper probably relies on the observable part of the source elsewhere. Removing one of the inherited interfaces would also drop the reason it was added. The cast is an upcast to an interface the source already implements, so it only picks at compile time which member to call. The behavior stays the same as long as the type implements both interfaces consistently.

Other callers that touch ambiguous members on observable lists still need a look, since the build will point them out. A test should pin down that `Count` and `IsReadOnly` match the source. The indexer getter should map through `GetElement`, and the setter should map through `GetSource`. `RemoveAt` and `Clear` should change the source. `CopyTo` should still throw `ArgumentException` when `arrayIndex` plus the count exceeds the array length, and should succeed when they are exactly equal.